The debug/cheat menu view works, but its code is harder to read than it needs to be. Every button is built with a pointless `(int)` cast on a literal that is already an integer. The ability loops use names like `have` and `pow` that say nothing about what they hold. Both make the file look odd and slow down anyone who checks what the debug commands really do. I want this tidied so it reads clearly, as part of the same cleanup going on in other views. Nothing may change for someone using the menu: same buttons, same layout, same results.

The constructor of this debug view adds a background and twelve `ViewGenericButton` controls. Each button is 300 wide, with its height passed as `(int)100`, anchored `MidCenter`, and placed on a grid of x at -350, 0 and 350 and y at -140, 0, 140 and 280. The literal `100` is already an `int`, so the cast does nothing. It makes a reader wonder whether some float-to-int conversion is intended, or whether an overload depends on it. It does not: the cast and the bare literal give the same type, so overload resolution and the stored height are identical either way. Taking out all twelve casts is purely cosmetic, and it matches the cleanup elsewhere in the project, where casts like `(Vector3)FingerPos` and `(float)Rules.Random(...)` are also being dropped.

The second issue is naming inside `OnCommand`. In the `UnlockReset` branch, the loop walks `ClassManager.AbilityByID.Values` with a variable called `have`. It unsets each ability whose `Dungeon` is non-empty and keeps those with no dungeon. `have` hides the fact that these are ability entries, so I'll call it `ability`. In the class-unlock branch, the inner loop walks `ClassManager.Class[cl].Abilities.Keys` with `pow`. That variable is a key used to index two dictionaries, `AbilityByID` for the `Parent` check and the class's own `Abilities` for the ID passed to `Rules.SetPrefInt`. Calling it `abilityId` makes that double use obvious at a glance.

I could go further while I'm here. The control keys differ from the captions, for example "Flee" for Add Resources and "Regenerate Level" for Zero Resources, and a comment already warns about this. I'm not renaming keys, because controls are looked up by key and other code may depend on those strings; that needs a separate look. I'm also not reordering the buttons by grid position or pulling the repeated 300/100 sizes into shared values. That would make the change bigger than a readability pass and risk a stray position edit.

The class-unlock loop reads `Parent` from `AbilityByID` but takes the ID from the class's own entry. The existing comment points this out. If a class lists an ability key that `AbilityByID` lacks, the indexer probably throws. Whether that pairing is right deserves its own investigation and should not be slipped into a rename, so for now the logic stays exactly as it is. The same goes for the `Dungeon` check in `UnlockReset`: the condition is unchanged and only the variable name moves.

Nothing outside this file needs to change for these edits. The renamed variables are local to their `foreach` blocks, and the button constructor arguments keep the same values and types. The wider cleanup in other views, such as merged declarations, dropped unused locals and clearer names like `MainCamera` and `PreviousAfterSwitched`, is separate work with the same aim. None of it depends on this file.

Since behaviour must be identical, a test should pin down the outcome rather than the syntax. The debug view should still create each of the twelve buttons under the same keys, with width 300, height 100, `MidCenter` anchoring, the same offsets and the same command strings. Running `UnlockReset` over a set of abilities with and without a `Dungeon` should unset only those with one. Running Class Unlock should still set `U_Class_` prefs for every class, and ability prefs only for abilities whose `AbilityByID` entry has an empty `Parent`. A build plus a quick manual pass through the menu should confirm nothing shifted on screen.